GetDiagnosisImageSize on the .NET master wrapper hands back the diagnosis image size as an ECError, so callers get a size disguised as an error code. They should get the size as a plain unsigned number that they can use directly.

Right now GetDiagnosisImageSize runs the native result of ecwGetDiagnosisImageSize through ConvResAsError. Whatever the native call returns is a size, but the caller receives it typed as ECError. Any code that compares it against error values or treats it as a failure misreads it. The fix is to declare the method as returning uint and convert the native value with CEcWrapperTypes.ConvRes, cast to UInt32. That matches how the neighbouring non-error results are converted. I am not adding any error mapping, because the call has no error path beyond the number itself.

Changing the return type breaks callers that expect ECError, so those need a check. This goes alongside the fixes for the red process image pointers and the profile channel info. A test should assert that the reported size comes back as an unsigned value equal to the expected image size.